The node handle types in the native interop layer have opaque two-letter names such as EjNode, ElNode or EdNode that say nothing about what they refer to. Reading a signature like GetItemRef or GetAllocatorItem, nobody can tell whether the pointer is a class, an object, a struct, an array or a scene-level entity without tracing usage elsewhere. I want every one of these types whose meaning is known, and the helpers whose names repeat the type, named after the entity they hold. Behaviour and memory layout must stay exactly as they are.

The helpers here all work on small fixed-layout records. Each node type is treated as two 32-bit ints. The first is a pointer or value, and the second, at offset 4, is a handle or counter. The Release functions read that second int and act only when it is non-zero. The Move functions copy both ints from _Right into self and zero _Right's first int. GetAllocatorItem and GetEdItem index an 8-byte stride from the start pointer, so start 4096 with _Pos 3 gives 4120. GetEdCount divides the byte span by 8. GetListBaseFromVariant returns the variant reinterpreted as the list base when the tag byte at offset 24 is 15, and otherwise calls ThrowBadVariantAccess.

None of that is wrong. The problem is readability. Types like EoNode, EjNode, EnNode, EmNode and ElNode are interchangeable to the eye. Method names like ReleaseEmNode or MoveEjNode carry the same opaque tag. Going by where they come from, ItemHandleSource gives a class, ItemPointerSource an object, ItemRefSource a struct and ItemBlockSource an array. The accessors near ReleaseObjectNode and ReleaseStructNode return MonoObject and MonoStruct. That is enough to give them real names: ClassNode, ObjectNode, StructNode and ArrayNode. The same evidence settles FieldNode, ImageNode, SceneNode, GameObjectNode, TypeNode, ScryNode, MonoScryNode and UnrealObjectNode. EdNodeVector becomes GameObjectNodeVector.

I am doing a straight rename of the types and of every function whose name embeds the old tag, such as InitEjNode, Release*Node and Move*Node. I considered leaving the types alone and adding doc comments, or adding a per-file using-alias. Comments don't show up at call sites, and aliases split one type across two names. Since the layouts are identical and only the spelling changes, renaming everywhere is the cleanest choice. Function bodies stay byte-for-byte identical apart from the cast targets.

Some names are deliberately left alone. EpNode, EqNode and EvNode keep their tags because their meaning isn't pinned down yet, and guessing would be worse than opaque. GetEdItem, GetEdCount, DestroyEdVector and FreeEdVector keep the "Ed" spelling in their names even though their parameter is now GameObjectNodeVector. That leaves a small inconsistency I may clean up separately, but it changes no behaviour. Generic names like GetItemHandle and GetListNodeBase describe the source, not the target, so they stay.

The rename has to land in every partial of Native at the same time, or nothing compiles. That includes the Destroy*Node helpers with the flags argument and the ReturnNodePointer04–10 pass-throughs. It also covers ReleaseNodeBuffer03/05/06 and the BoolStorage/LongSource conversion helpers, which become BoolStorageToUnrealObjectNode and similar. The struct declarations themselves and every caller of the old method names need a look too, since I have the whole project and should grep for each old identifier until none remain.

Since nothing behavioural changes, the main check is that the build succeeds with no leftover references. Tests should still pin the invariants the rename must not disturb. Move should copy both ints and zero the source's first int. GetAllocatorItem with start 4096 and _Pos 3 should yield 4120. GetEdCount should return the byte span divided by 8. GetListBaseFromVariant should return the same address for tag 15 and throw for any other tag. Release should leave the record alone when the counter at offset 4 is zero.